The city wall's commander windows, both the one for assigning a commander and the one for selecting one, come up without their row of three commander places. The selection window's list also shows its row template instead of keeping it hidden. Job 6 goes through the wall's menu to assign a commander and look at the wall's defence, so both windows need to work like the game's own.

The setup code loads prefabs and wires up the parts their scripts expect. The wall's two commander windows, "citywallassigncommanderview" and "selectassigncommanderview", each have a view script with a HaveAssignHeros field, and nothing fills it. In each window I pick the view as the first MonoBehaviour where FieldType reports a HaveAssignHeros field. I don't name a concrete class, because the two windows probably use different view types. For each I load three AssignCityWallHeroCell parts, named window + "/Place0" through "Place2", and parent them under the view with SetParent(view.transform, false) so they keep their local layout. Then I Serialize the array into HaveAssignHeros. The count of three is fixed because the wall has three commander places.

The selection window's list template "Rect" on SelectAssignCommanderView must stay hidden, the same way as the soldier and hospital templates, so it goes through Template as well. A test should open both windows from the wall menu, check that three places appear, assign a commander, and check that the wall's window shows it.